When an operator opens or accepts a chat, the session lookup in CreateChat should fill in the visitor's name, IP, email, host, the transfer reference and the chat status. Reading these fields by column name is unreliable here, which can break the chat window, so the details and status should load dependably.

Today the code runs a query keyed on @sid. On the first row it reads each value by column name: "vname", "vip", "email", "hostname", "reference" and "status". Each text box is filled only if it is still empty. The reference is filled only when transreq is "1" and refid is empty. Lookup by name fails if the reader's column names are not those strings, for example because of aliases from the data provider. The read then probably throws before status is set, and the chat setup stops. Making the lookup tolerant of name differences depends on the provider, so I will read by position instead.

Reading by ordinal works only if the SELECT lists the columns in the same order: name, IP, email, hostname, reference, status. I still need to check that query text and keep it in step. The empty-field guards and the transreq condition stay as they are. A test should accept a chat for a visitor with known details. It should then check that the name, IP, email and host boxes show the right values, that refid is filled only for transfers, and that the status drives the window as expected.